Two click handlers in the main window have names that hide what they do. One is a generic designer-style name for the item that opens the preferences window. The other is named after one theme even though every theme item uses it. Rename them so readers and the XAML bindings reflect their real roles.

Right now `BarButtonItem_ItemClick` creates a `PreferencesView`, sets its `Owner` to the window and shows it. Nothing in the name says preferences, so anyone scanning the handlers or the XAML event bindings has to open the body to find out. `ColorfulThemeButtonItem_OnItemClick` is worse. Its own doc comment says every theme item shares it and tells them apart by `e.Item.Content`, comparing against captions like "Colorful". The name suggests it handles only the Colorful item, which invites someone to add a second, redundant handler for another theme. I'm renaming the two to `PreferencesButtonItem_ItemClick` and `ThemeButtonItem_OnItemClick`. The bodies stay as they are, including the caption-based dispatch.

These handlers are probably wired up in the window's XAML through `ItemClick` attributes. Those references need updating too, or the XAML compile fails. I'll search the project for both old names. A quick check is to click the preferences item and each theme item and confirm the right window opens and each theme still applies.